Balance answer weights written with a dot, such as "2.5", fail to parse or come out wrong on devices set to locales that use a comma as the decimal separator. Answers with no text can also crash the fraction check. Weights should parse the same everywhere, and empty answers should load cleanly.

When an answer has non-empty text, the code adds a WieghtBalance component and sets its wieght with float.Parse(answerObject.answerText). That call uses the current culture. On a machine whose culture uses a comma as the decimal separator, content authored as "2.5" either throws or gives the wrong value. The comment already states the expected format, so I pin parsing to CultureInfo.InvariantCulture. I could switch to float.TryParse, but that would hide malformed content with a silent zero. An exception on truly bad text is probably more useful while authoring.

Later, the \frac check calls answerObject.answerText.Contains with no null guard. The weight branch runs only for non-empty text, which suggests answerText can be empty, and it may also be null. A null would throw a NullReferenceException, so I guard against null before calling Contains. One caveat: ArabicFixer.CheckLanguage also receives answerText, and I still need to check how it handles null. A test should parse "2.5" to 2.5 under a culture that uses a comma, such as de-DE, and should build an answer with null text without an exception.